Each RP port in the recording control view can start an RP recording, but it cannot stop one. An operator who starts a port's RP capture has no way in the UI to end it on its own. What we want is that stopping a port ends only that port's RP recording and returns it to Ready. The port's normal capturer recording must keep running.

Today the parent view model subscribes to StartRequest, TransferSettingChanged, ErrorMessageNotifyRequest and DialogOpenedOrClosed on each port view model when it builds the port list. It unsubscribes most of these when it tears down. The port view model now gets a stop button that raises a stop request, so the parent has to handle that event. I subscribe a stop handler right beside the start handler and unsubscribe it in the same Foreach that removes StartRequest, so the handlers stay balanced on dispose. The handler follows the start handler's guard: if e.ServerId is not in ServerIdList it returns. Otherwise it calls IngestManager.StopRpRecordingAsync(serverId, portId).

Unlike the start path, I don't build a list of target ports. Stop affects one port, so I pass the IDs straight through. The manager already catches bad server IDs and logs them, and the server-level method throws on an unknown port, which probably ends up in the same log. The test I want should pin down that stopping RP brings the RP status back to Ready while the capturer keeps recording, and that the RP clip is saved.